The data-quality chart on the data workbench has no way to load its instances. It needs the main dataset, filtered by the navigate-to filters, with the found count in the caption bar. The rows must not be narrowed to a single data-quality group, because the chart shows every severity.

The workbench already has OnGetDataForGraphicObject for graphic objects. That handler narrows the rows to one data-quality group, which is the wrong scope for the data-quality chart. The chart query from GetQueryForDataQualityChart counts references that live in the main dataset across every severity. Reusing the existing handler would probably drop most of them.

So I'm adding a separate internal handler, OnGetDataForGraphicObjectDQ. It takes the main dataset through GetMainDataset(anObject) and applies CheckNavToDwbFilters by ref, so filters coming from navigation still hold. It then writes "Found: {0}" through Tr.Translate into CaptionBarString using dsObjects.Count. The count is taken after filtering, so it reflects what the chart sees.

Whatever registers this handler for the data-quality chart still needs a look.

A test should pin three things:
- Rows of every data-quality group stay in the result.
- Navigation filters reduce the rows.
- The caption count equals the filtered row count, including zero.